The panel service request and response types lag behind other services. The panel query has no advanced filter like the one the door query now takes. Input and relay configuration responses return only configuration and no live state. The IP validation also references a connection-mode name that no longer builds. Bring them in line.

The panel query request in this file filters only by fields like PanelModel, where null means no model filter. The doors query now takes a string array of advanced filter condition groups, and the shared Filter helper has become an extension method on string[]. To match, I'll give the panel query the same AdvFilter string array. Probably the controller then calls AdvFilter.Filter, but I still need to check that. I'll also give both the input and relay configuration response wrappers a State map. It is keyed by int, probably the input or relay id, and each entry is a string-to-string dictionary. That lets a client get current status along with Results without a second call. I'm keeping State optional, so existing callers are unaffected when it stays null.

The validation method compares ConnectionMode against TCPConnectionMode.StaticIP. That member name no longer fits the enum, so I'll switch it to Static. The rule stays as it is: an empty PanelIPAddress is rejected only in static mode. Tests should cover that rule, a null AdvFilter applying no filter, and State serializing correctly when present.